StreetData has two internal members with opaque hex-style names. One is the virtual method that returns the point for a house number on a street segment, and the other reloads the postcode place names. A subclass overrides the first and calls both. Their names say nothing about what they do, so readers have to dig through the bodies. Give them descriptive names so the code reads plainly.

In StreetData, the virtual method c49340f6a921209463b9203f4cdb1bbc5 takes a FeatureInfo and a house number as an int and as text. It hands off to GBMarshalHelper.GetPointAlongLinkFromNumber and throws away the point index. A small region holds cda4f564947c343505d7957ca91c2fa2f, which calls ResetSides and then LoadSides. A class remark explains that these are second, generated names for the same members, but the point method has no clearer alias it forwards to. Callers elsewhere use the cryptic names directly: a subclass overrides the point method and calls it from its street-number lookup and from GetPointAlongStreet, and it calls the reload member while swapping name fields.

I want real renames, not new forwarding aliases. An alias would keep two names for one member, and that confusion is the very thing the class remark apologises for. So the point method becomes GetPointAlongLink, after the helper it wraps. The reload member becomes ReloadSides and gets a summary, and the region and the remark go away. Because the method is virtual, the override has to be renamed in the same step, or it will fail to compile. The subclass's call sites need the same update. Behaviour stays the same, so the check is that everything builds and the existing lookups still return the same points.